Editing a custom colour gamut misbehaves in two ways. First, the edit action opens the dialog even when no custom gamut is selected, or when the original gamut (key 0) is selected. That entry has no points to edit. The edit should refuse with the same "choose a target gamut" error the add path gives. Second, in manual mode, unticking the colour gamut item and ticking it again brings the default gamut back with its default points, but the grid keeps showing the old values. The grid and the gamut should always agree.

EditColorCustomOp goes straight to creating an AddCustomColourGamut window. It never checks SelectColourGamut. The original gamut sits under key 0 and carries no editable points. A null selection or a non-ColorGamut value therefore reaches the dialog setup. I will add the same guard the add path uses: unless SelectColourGamut?.Value is a ColorGamut, show NovaMessageBox.ShowError with "请选择目标色域"/img_ChooseColor and return. That one check covers both a null selection and the original entry.

The setter for IsColourGamutSelect builds O_DefaultColorGamut when it is null. It builds ColorGamutGridSource_Manual only when that is null too. The else branch, for unticking or ticking outside manual mode, clears only O_DefaultColorGamut. After a later tick the gamut comes back fresh, but the old grid is reused, so they can disagree. I could rebuild the grid on every tick instead. That would throw away grid edits made while the gamut still exists, and the existing comments promise that a tick keeps present values. Clearing the grid in the same branch that drops the gamut is the smaller fix: both are then dropped together and recreated together. The comments need updating to say this. I should still check whether anything reads ColorGamutGridSource_Manual while the item is unticked and expects it to be non-null.

Tests should cover four cases. Edit with nothing selected and with the key-0 entry selected, expecting the error and no dialog. A manual tick, an edit to the grid, an untick, then a retick, expecting the grid to be rebuilt from the default points. A second tick while the gamut still exists, expecting the grid's values to stay as they were.